Other brokers' tickets ignore their validity period. A ticket whose period has already ended or has not yet begun still shows up in another desk's market feed and can still be accepted. Desks that poll the market get no signal when a period starts or ends. A foreign ticket should be visible and acceptable only inside its own period, and the market should count as changed at those moments. Separately, the contract journal should carry both brokers' legal addresses and licence texts, because the documents built from it need both parties' details.

The market query behind the feed shows another broker's ticket based only on activity and addressing. It returns any active ticket that is not addressed to a broker, that belongs to the caller, or that lists the caller among its visible brokers. PeriodFrom and PeriodTo play no part. GetSecureTickets decides whether anything changed by comparing the client's nTradeStep with the single counter in tblTradeStep. That counter only moves on explicit events: a new, withdrawn or accepted ticket. So even with a period filter, a client holding the current step would get null after a period ends and keep showing a stale ticket.

I want the period condition in the feed to apply only to foreign tickets, since a broker should always see their own. The condition compares NOW() against the ticket's bounds. A missing bound falls back to NOW(), so a ticket with null periods stays visible. BETWEEN includes its endpoints.

For the step, the obvious alternative is a scheduled job that bumps tblTradeStep when periods begin or end. That adds a moving part for something that can be derived. I prefer computing the step as the stored counter plus the number of tickets with PeriodFrom <= NOW() plus the number with PeriodTo < NOW(). Each of those counts only grows over time, so the step still increases monotonically and jumps exactly when a boundary is crossed. The strict and non-strict comparisons match the inclusive BETWEEN at the exact instant of PeriodTo. Whether accepting a ticket goes through the same visibility rule or checks the period separately still needs a look in SendTicket. The test expects acceptance to fail outside the period either way.

On the journal side, the register row for a deal should expose AskLawerAddress and BidLawerAddress. The journal contract row should carry both addresses plus AskLicenseText and BidLicenseText. The seller's licence should also end up in the depository order. The test data puts broker3 on the ask side (Odesa, licence 100003) and broker1 on the bid side (Kyiv, licence 100001).

The new test pins down four things. A ticket from broker3 whose period lies wholly in the past or wholly in the future is absent from broker1's feed and cannot be accepted. A ticket ending two seconds from now is present on a full refresh (step -2). After sleeping past its end, a second call with the returned step is not short-circuited to null and no longer contains the ticket. That check depends directly on the step moving. A ticket whose period spans now remains acceptable. The renamed journal test asserts the addresses on the register row and all four address and licence fields on the journal row before the numbering checks run.